The lottery-status and e-receipt-status queries to the Epson FP90III go out malformed when the closing counter NClosing is negative, probably because it has not been read from the printer yet. A negative value comes out with a minus sign, which breaks the fixed-width frame, so the printer rejects the command or misreads it. Both queries should always send a valid four-digit closing number.

Both the lottery-status method and the e-receipt-info method build a fixed-width command string: the command code, the operator code, eight zeros, NClosing formatted with "{0:0000}", today's date as ddMMyy, and "00". With a custom numeric format, a negative number keeps its minus sign, so -1 turns into "-0001". That makes the field five characters, shifts the date and trailer by one, and the printer gets a frame it can't parse. The answer check afterwards only checks that the answer is non-empty and compares its first four characters with the command code, so the real cause shows up only as a failed query. NClosing is probably negative because it starts out as a sentinel before the first closure is read, but I still need to confirm where it is set.

The smallest fix is to clamp the value with Math.Max(NClosing, 0) where each command is built. That way a missing counter is sent as "0000", and I leave the shared counter alone, since other code may rely on the negative sentinel. A test should build both commands with NClosing at -1, 0 and a normal positive value, and check that the field is always four digits, that "0000" is sent for negatives, and that the full command length stays fixed.